There is no end-to-end test showing that the ActiveSync toolbar button in the data explorer works against a running device agent. Clicking it should open a connection to the device and add a node named after it ("ActiveSync (Test Device)") under the root of the explorer tree. Clicking it a second time should close the connection, remove that node and save the configuration file. Without such a test, a regression in this user-facing toggle could go unnoticed.

The device tests already start an agent and check pipe connection status, for example that TryConnect returns ConnectionRefused when it should. Nothing covers the console UI path. The toolRapi_Click handler on DataExplorer is private and takes the usual sender and EventArgs, so the simplest approach is to call it through reflection rather than simulate a toolbar click. The explorer's TreeView can be found by name, "treeExplorer", through Controls.Find on form.DataExplorer.

Opening the connection happens on a worker, so the node does not appear synchronously. Asserting right after the first click would be racy. I pump messages with PumpUntil until the root has two children, then check that the second child's text is "ActiveSync (Test Device)". The second click appears to act synchronously, so I can assert right away that only one child remains. I also check that ConsoleForm.ConfigFileName exists, since closing is supposed to persist the configuration.

Saving the configuration must not touch the real user profile. So I point XDG_CONFIG_HOME and XDG_DATA_HOME at folders under m_strDesktop before building ConsoleForm, presumably so ConfigFileName resolves there, though I need to confirm it reads those variables. In a finally block I close the form and restore the old values, including null, so other tests are unaffected even if an assertion fails. StartAgent is called first so the connection has something to reach.